During a mini-game's first tutorial (Exchange, and likewise Gym and Karaoke), the player can still use the back button or the Escape key to leave the mini-game partway through the tutorial. The back control should be hidden and inert while the tutorial runs, and come back once it ends.

The Exchange controller already has OnTutorialStart and OnTutorialEnd hooks. They swap _moneyView for _moneyTutorialView, and OnTutorialEnd also clears IsTutorialMode. The back button is left alone through all of this, so it stays visible and tappable. I will give the controller a serialized _backButton GameObject, deactivate it in OnTutorialStart and reactivate it in OnTutorialEnd, next to the existing view toggles. Gym and Karaoke get the same field and hooks. That is simpler than teaching the back-button logic about tutorial state.

The back-key handler is probably tied to that button. If so, deactivating the object should also stop Escape, but this needs a check. The scene builders must wire _backButton: for Exchange that is the exit object, and the Gym/Karaoke builder uses its level back button. A test should enter each game with the tutorial not done, press Escape, run a few seconds, and assert the scene is unchanged and "Tip 1" still shows.